Delete and warning confirmations that use the shared talsaNorNew dialog pass their button style in many different ways. One file casts FormCatg.COMPleaseConfirm, and others use MSGBOX_BUTTON.BUTTON_YES_NO, jalvotixMessageType.MessageYesNo, Button_Types.YesNo, MsgBoxButtons.YesNo, a warning-icon enum, or JALVOTIXWarningType. Because of this it is hard to tell which dialog appears. The wanted outcome is that every yes/no confirmation asks for the dialog's two-button style the same way, so each prompt plainly shows Yes and No.

Right now the three delete handlers for dgvF7218Pt3Summary, dgvEinElrevanSummary and dgvCryFwdOverSummary build talsaNorNew with (int)FormCatg.COMPleaseConfirm as the third argument. They call ShowDialog and then read BraneNo.gblnWarningConfirmInd. The constructor takes a plain int. Across the project, callers cast it from several unrelated enums, and some of those enums are probably not button types at all: a form category, a warning icon. Whether each cast really yields the two-button value depends on that enum's layout, which still needs a look. If one of them is wrong, a delete prompt could show only one button, and gblnWarningConfirmInd could never become true. The value that other callers use for two buttons comes from enums such as JALVOTIXWarningType.JALVOTIX2Btns, and single-button warnings such as "You must select a row" use JALVOTIXWarningType.JALVOTIX1Btn.

I plan to pass the literal 2 everywhere a yes/no confirmation is built. The other option is to pick one of the existing enums and use it throughout, but then some callers would depend on the layout of an enum from another file. A literal matches what the constructor actually reads. The rest of each handler stays as it is: the ShowDialog call followed by the read of the global flag. The same edit goes into the other screens, including the save-error warnings that read gblnCanBypassWarn. A test should check that each of these prompts shows two buttons. It should also check that answering Yes sets the confirm flag and deletes the row, and that No leaves the data unchanged.